When an AAF record gives a Julian day, the parsed birth moment is treated as local time with zero offset. A Julian day is universal time, so Amsterdam births come out an hour off. The person's local birth time and offset should follow the zone and daylight-saving fields in B93, as they already do for calendar dates.

Right now in AafOntleder, once the Julian day parses and JuliaanseDag.ProbeerNaarMoment succeeds, it returns that moment with TimeSpan.Zero as the offset. That treats a universal-time value as local time and ignores the zone and daylight-saving information in B93. I fix it by computing the offset with the same AafWaarden.Afwijking call that takes Veld(_b93, 3), zomertijd and the longitude. When that yields an offset, I add it to the Julian moment and return it as the offset. When it yields nothing, I keep today's result, the bare moment with zero offset. I reuse Afwijking rather than parsing the zone separately here, so both paths stay in step.

An edge case is zomertijd being "L" or "l", meaning local mean time. In that case I also add a GemiddeldePlaatselijkeTijd melding and set the mean-time flag, and I should check that the date path handles this the same way. The AafWaardenTests case for Jan Jansen should expect 22:30 local time with a one-hour offset.